The administrator edit page in the back office does nothing when opened. The administrator list links to it for adding, editing and deleting accounts, but none of that works. We need the page to show a form: blank for a new administrator, or filled in when opened with an ID. The form must save the name, purview (Administrator or Editor), note, whether the account is working, and the password. On edit, an empty password keeps the old one. The page must also delete an account on request. Without this, accounts can only be managed in the database.

Today the class holds only helpers, such as MD5, which hands off to ASPX_System_MD5. It has no Flash_Page_Init, so a request to the page has no page logic behind it. The sibling pages (the list, the manage log, the welcome page) each get a Flash_Page_Init that runs the include constants, runs the admin check, writes plain HTML and unloads the include files. I'll give this page the same shape so it matches its neighbours. It also has to accept the links the list already produces: a bare URL to add, ?ID=n to edit, and ?Action=Del&ID=n to delete.

Branching on Request("Action") gives three paths. With no action the page shows the form. Save validates the input and writes it. Del removes the row. After validation or a write I call Flash_UnloadIncludeFiles and then ReturnMsgBox with a message and a target URL. I am relying on ReturnMsgBox ending the response, because the code after it carries on to the insert or the form. That assumption needs a look in _Function before I trust it. ID comes from Val(Request("ID")), so a missing or non-numeric value becomes 0 and means "add".

For the writes I'm using ADODB.Command with positional parameters, as the new login check does, rather than the rs.Open string style the list and welcome pages use. Names and notes are free text, and binding them as parameters means a quote in a note cannot break the statement. Save builds one of three statements. An insert is used when ID is 0, with CompanyLoginSystem starting at 0 and AddTime set to Now(). Otherwise it is an update that either leaves CompanyAdminPassword alone or sets it. The parameters are appended in the same order as the placeholders: password only when one was given, and ID last only on update. The password is stored as MD5(Password), because the login check compares the stored value to MD5 of what was typed. The Working checkbox becomes -1 or 0, matching the boolean the list and login read through Val(...) <> 0.

Validation has to cover these cases. The name is trimmed and must not be empty. The two password fields must match. On add, the password must not be empty, while on edit an empty password means "keep it". For the form on edit, a missing row sends the user back to the list with "There is no such administrator." rather than failing on an empty recordset. Working defaults to -1, so a new account starts out able to sign in. Values written back into inputs go through Server.HtmlEncode, and the purview select marks whichever of its two options matches the stored value.

Deleting is a plain parameterised delete by ID followed by a return to the list. I'm not adding a guard against deleting the signed-in account. That question belongs with the list's confirm prompt and the admin check, and I'll leave it open.

A test should pin down several behaviours. Adding with a name and matching passwords creates a row whose password is the MD5 of the input, and that account can then sign in. Editing with blank passwords changes the note and purview but keeps the stored hash. Mismatched passwords, or an empty password on add, return "Enter the password twice, the same." without writing. An empty name returns its own message. An unknown ID shows the no-such-administrator message. Del removes the row and the list no longer shows it.